The engine is moving from the DorneRix.Akin namespaces to DorneRix.Ralvotro, and the shared ScanType enum has renamed its full-rebuild member. The automated-scan queue code still uses the old namespace and the old enum member, so it no longer builds against the renamed assemblies. It needs to use the new names while keeping exactly the same queueing behaviour. A full scan that is queued must still supersede earlier full scans, and a full index rebuild must still replace any earlier full index rebuild waiting in the queue.

This part of ScanManager has to do with AddQueuedScanJob. When the new job's ScanSettings.ScanType is FullIncremental or the full-rebuild type, it takes a snapshot of queuedScanJobs under the lock. It then walks that snapshot and collects jobs to delete. One of those rules drops an existing job when both it and the new job are full rebuilds. Right now the code compares against ScanType.Full and sits in DorneRix.Akin.Engine.AutomatedScan. Its usings cover a long list of Akin namespaces.

The cause is the rename. Other files in ScanManager's partial class and elsewhere in the engine are moving to DorneRix.Ralvotro. The enum member that used to be Full is now FullIndexRebuild, probably in the shared contracts or common types. A partial class has to share one namespace across its files. So this file must move to DorneRix.Ralvotro.Engine.AutomatedScan along with the other ScanManager part, or the two halves become different types. The fix is a mechanical rename plus swapping Full for FullIndexRebuild in all three places it appears. There is no logic change.

I am cutting the usings down to what this file probably needs: CommonTypes, Engine.Data, Data.SortingCompare, SatelliteClients.OfficeClients and WCFSharedContracts. That matches the other ScanManager file, except that it does not list Engine.Data. I could instead carry every old using across under the new prefix. But several of those namespaces, such as Conversions, Exceptions, TendrilFiles, FileScanning and Engine.FileOperations, may not exist under Ralvotro. They probably aren't used here anyway. If the build shows a type that only one of the dropped namespaces supplied, I will add that one back rather than the whole list. Names that still carry "Akin" in other files, such as GlobalsAkin or AkinString, are outside this file and are left for a separate look.

A test should pin down that the behaviour did not change. Queue a FullIndexRebuild and then add another one: only the newer should remain. Add a FullIncremental and check it still takes the superseding branch. Add a non-full job and check the queue is left alone. A null job should still be ignored.